In the order/rank answer control, dragging something over one of the item checkboxes can crash when no item drag was started in the control. It should simply be ignored. Separately, a comment near the shuffle in Display misdescribes when the user order is shuffled.

The drag-over handler sets the effect to Move and highlights the sender. Then, whenever the sender is a CheckBox different from dragIcon, it calls moveButton with the Tag of dragIcon. If dragIcon is null, that Tag access throws. This probably happens when data from outside the control, or from another instance, enters a checkbox before any drag began here. Adding a null check on dragIcon beside the existing inequality test is the smallest fix. It leaves highlighting and the Move effect unchanged, so only the reorder is skipped. I still need to look at where dragIcon is set and cleared to confirm that null really means "no drag from here".

The comment above the RandomizeUser call in Display says the user order is reshuffled on every Display, including the one after each drag. That would undo the user's ordering. I believe RandomizeUser shuffles once and clears RandomizeAtStart, but I should verify this before rewording the comment. A test should drag over a checkbox with dragIcon unset and check there is no exception and no reorder. It should also check that a second Display keeps the user order.